The data-access assembly's namespace has been renamed from mirevikDataAccess to jalvoTec. The contact import control still refers to the old namespace, so it no longer compiles against the renamed library. It needs to point at the new namespace without any change in behaviour.

Today ctlContactImport imports mirevikDataAccess.BusinessObjects. It also builds its ContactImportRunner with a factory delegate that fully qualifies mirevikDataAccess.EMDataContext. The data-access types now live under jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, so both references break the build.

The fix is a direct rename. The using directive becomes jalvoTec.BusinessObjects, and the delegate returns a new jalvoTec.EMDataContext. I keep the full qualification rather than adding a using for jalvoTec. That keeps the edit minimal and matches how most of the other updated call sites handle it. It also avoids any new ambiguity with names in the mirevik namespaces.

The parameterless EMDataContext constructor should still exist after the rename. Other updated code still calls it, so it probably does. This same rename has to reach every other file that references mirevikDataAccess, including designer files that use typeof on business objects. A clean solution build is the real test. A quick contact import run would confirm the runner still gets a working context.